The phone book (names given to numbers) lives only in memory and is lost whenever the application restarts, and possibly on logging out too. Users want the names they enter to persist across log-outs and restarts, so callers keep showing by name without re-entering them.

UserDictionary keeps names in an in-memory dictionary only, so every restart begins with an empty phone book. Whether logging out alone loses it depends on whether the session rebuilds the dictionary, which still needs a look. I'm making the dictionary load phonebook.json from the user's company data folder when it is constructed, and write the file after every change. A missing or unreadable file simply gives an empty book. Saving once per change is simpler than tracking when the app shuts down, and it survives crashes. ImportBindingList should save once at the end rather than once per entry, so I'm splitting the mutation out of SetName into an unlocked helper.

Because the file now outlives each process, the CallBrowser test fixture's Forget must also delete phonebook.json alongside the settings folder and the stored credential. Otherwise one test's names would leak into the next. A new test should add a name, then check it still shows in the grid after logging out and in again and after a full restart.